In getRandomMassFromDepth, the local names min and max are misleading. max holds the fish's habitable depth, not a maximum mass, and it is compared against and combined with mass values. Rename these locals so the depth-to-mass calculation reads correctly, with behaviour left exactly as it is.

Right now getRandomMassFromDepth sets min to 0.05f as the lowest mass and max to fish.HabitableDepth. It then caps result at Mathf.Min(maxRodMass, fish.maxMass). Once a variable called max sits next to fish.maxMass and maxRodMass, a reader naturally assumes it is a mass too. In fact it is a depth. It is negated to compare with currentDepth, used as a divisor when building the mass-per-depth step, and subtracted from 20f to get the span below the habitable zone. I'll rename min to minMass and max to habitableDepth, and update every use in both branches and in the final Random.Range call.

This is a pure rename. Every expression keeps the same operands and operators, so the result for any depth and fish stays identical. That includes the edge cases, such as a habitable depth of exactly 20f, where the existing division by maxDepth is unchanged. The names are local, so nothing outside the method needs to change. A test could pin a few fixed depths across both branches and check that the mass bounds match the current output.